The lattice properties form hard-codes the number of properties as 23 in several places: when it creates the checkbox array, fills and lays out the checkboxes, and handles the "all" and "none" buttons. If a property is added or removed in the shared lattice property definitions, this form breaks or silently leaves some properties out. The form should size, lay out and toggle its property checkboxes from one shared definition of the property count, so the UI stays in step with the property list.

Right now the form builds propertyCheckbox as an array of 23 and loops 0 to 22 in fillPropertiesCheckbox, buttonAllLattice_Click and buttonNoneLattice_Click. The layout divides the group box height by 23 for each checkbox's height and vertical position. The labels and tooltips come from Constants.labelLatticeProperties and Constants.tagsLatticeProperties, so the real source of truth already lives in Constants. Only the count is duplicated as a bare literal. Changing the property set means finding every 23 by hand, and missing one gives an index-out-of-range error or checkboxes the buttons never reach.

I want a single named count in Constants and every one of those places reading from it. This matches the wider cleanup, where literals like "@" and "X" in the concept and context code are being replaced with Constants.empty and Constants.Yes. Using labelLatticeProperties.Length instead is tempting, but labels and tags are two parallel tables. A named count makes the intent explicit, and both tables still need to hold at least that many entries. I need to check that they do.

The layout math needs care. The old position expression divided by 23d to force floating point. With the named count as an integer, the numerator z + 0.75 is already a double, so the division stays floating point. The height expression multiplies Height by 0.9 first, which also keeps it in double. A test should check three things: the form creates exactly as many checkboxes as the shared count, with matching label and tooltip; the last checkbox stays inside PropertiesgroupBox; and the all and none buttons set or clear every checkbox, including the last one.